When a review is added to a trade license that was started without a key, the review goes to whichever license was loaded before. If the user changes the license number between tries, the review and its result land on the wrong license. The review should go to the license that it names.

Today AddReview calls EnsureLoaded first. After that it casts the incoming IReview to Review and takes the review type from it, then copies the license's LicenseTypeKey onto that type. Nothing compares the number on rev.TradeLicense with this object's LicenseNumber. So on a second attempt after the user edits the number, the already-loaded license is reused. I will read the number from the review before loading. If it is non-blank and differs from LicenseNumber once both are trimmed, I adopt it and reset TradeLicenseKey to 0, so EnsureLoaded resolves the license afresh. A blank number leaves the current license alone. A match that differs only in whitespace does not force a reload.

I considered resolving this in the caller. But the review is the thing that carries the user's current choice, so doing the check here covers every caller. The cast to Review has to move up, ahead of the load. It probably still needs a look whether EnsureLoaded reloads when the key is 0. A test should add a review and then change the number on the review's license and add again. It should confirm that the second review attaches to the new license and uses that license's LicenseTypeKey.